When BizTalk pipeline definitions are parsed, the stage names for Validate, Resolve Party and Pre-Assemble are wrong or missing. The stage-ID to name and order mapping needs to be corrected so these stages are labelled and ordered accurately in the parsed output.

The parser in BizTalkPipelineDefinitionParser maps stage category GUIDs to a name and an ordinal. Decode, Disassemble, Assemble and Encode look right. The other three entries are off: the GUID ending ...410e is labelled Validate when it should be Resolve Party, and ...410d is labelled Resolve Party when it should be Validate. Pre-Assemble is keyed under ...410f, but the stage ID BizTalk actually uses for Pre-Assemble is ...4101. As a result, send pipelines probably show no Pre-Assemble stage, and Validate and Resolve Party get each other's names and order.

The fix is to correct those three dictionary keys while leaving the names and ordinals as they are. The lookup itself is fine, so I am not adding a fallback for unknown GUIDs. How the parser handles a GUID it cannot find still needs a look, because that case is probably how the Pre-Assemble stage went missing. A test should parse a receive pipeline that contains Validate and Resolve Party stages and a send pipeline that contains a Pre-Assemble stage. It should then check each stage's name and order value.